Two problems with taking a lane pair online and offline. A lane that has no reject channels is vetoed from going online, even though it has no reject timing to check. It should be allowed to go online as long as it can be accessed. Going offline takes both lanes down, but only the tagged traffic light is set offline (twice), so the partner lane's light keeps showing online. Each lane's own light should go offline with it. The comments describing this on/off asymmetry should be corrected too.

In the per-lane timing check, everything sits inside `if (CanAccessLane(tag._LaneIndex))`. The block gathers `aheadCnts` and then probably returns the result of the reject-timing check on `chanNames` and `isVCT` when the lane has channels. When it has none, control drops out of the block and reaches the final `return false`, so an accessible lane with no reject channels is vetoed. The comment even says so. My fix is to return true at the end of the accessible branch. That leaves the trailing `return false` only for lanes that cannot be accessed, and an inaccessible lane is still a valid reason to refuse. The check result for lanes that do have channels stays as it is.

In the going-offline branch, lane1 and then lane2 each get `m_LaneOnlineState` set to `OffLine`, followed by `UpdatePermissions`, `BeginRemoteUpdate` and a call into `m_LaneRemoteObject`. Both light updates, however, write to the single `trafficLight` variable. I'll index `m_TrafficLights[lane1]` and `m_TrafficLights[lane2]` instead, so each light matches its lane's state at the moment `UpdatePermissions` runs. If the tagged light is one of these two, it still goes offline. The ordering of the remote calls stays untouched. The comment above `goingOnLine` claims only the indicated lane goes offline, which isn't what the code does, so I'll reword it to describe the real asymmetry: online checks both lanes, offline takes both down without checks.

Tests should pin down three things. A lane with zero reject channels passes the check. An inaccessible lane still fails it. After going offline, both lanes' lights report `OffLine`, not just the tagged one.